The app cannot remember the UI language, the colour of the big signal value, or how often the router is polled. Each start falls back to fixed behaviour. Users want to choose these in the settings dialog and have the choices persist between runs.

The settings class already holds user-scoped values such as CellIdFormatting, each stored as an int or string behind an indexer property with a DefaultSettingValue. The new FormSettings and FormMain read and write Settings.Default.Language, Color and RefreshInterval, and the tests set RefreshInterval to 1 before building FormMain. So these three properties have to exist, and I'll follow the same pattern. Language holds a prefix string that LanguageContainer can map back to an index. Color holds an index into ColorContainer. RefreshInterval holds seconds between polls.

The defaults matter. "en-US" has to be a prefix that LanguageContainer knows, or GetIndexByPrefix probably fails on first start. "0" has to be a valid colour index. "2" seconds keeps polling reasonable. I am keeping these as ints and strings rather than enums or Color values so they match CellIdFormatting and serialize simply. The tests should check that saving from the dialog stores the chosen values and that a short RefreshInterval drives polling.